Local variable names in the HTTP client helper of the WIXSetupCustomAction code are inconsistent. Some are all lowercase after the "var" prefix (varuri, varhost, varkey). One, varpendentes, says "pending" when it actually holds the semaphore's free count. Other locals in the same methods already use camel case (varHost, varKey, varWebProtoc). The names should follow one convention and describe what they hold, with no change in behaviour, so the code is easier to read and review.

The acquire loop reads _semaphore.CurrentCount into varpendentes. If the value is zero or below, it waits a second and tries again. Otherwise it calls WaitAsync. The name suggests a count of pending callers, but the value is the number of free permits, so I'll call it varFreeCount and update the trailing "//if" comment to match. Further down, the client lookup uses varuri and varhost to build the "{host}-{protocol}" key. The protocol method already declares varUri, varHost and varWebProtoc in camel case but still calls its cache key varkey. I'm making all of these camel case so the same idea has the same spelling in both methods.

This is purely a rename. Each variable is local, so only its declaration and its uses inside the method change. That covers the TryGetValue call on _ProtocList and the string.Format call that builds varKey. Nothing else in the project can refer to these names. Both methods now declare varHost and varKey, but each stays in its own method scope, so there is no clash. I'm not touching the comments about the check-then-wait race or the cache that nothing in this method writes to. Behaviour is unchanged, so no new test is needed. The existing build and any tests around client reuse per host and protocol should pass as they do now.